The shape-copy and frame-sizing code in the Excel add-in is harder to read than it needs to be. The pasted copy is called `shp2`, which is easy to confuse with the source `shp`. The frame sizing is cluttered with float casts that do nothing. I want this code tidied so the intent is obvious at a glance, with no change to how shapes are copied, positioned or sized.

After Paste, the code looks up the copy on `destSheet` by the source name `picLink.Name`, gives it `newPicLink.Name`, and copies `Left` and `Top` from `shp`. Having `shp` and `shp2` side by side is the main hazard. A reader can easily assign the wrong one, and the name says nothing about which is the pasted copy. Calling it `pastedShape` matches what the comment above already explains. It is a local inside the try block, so the rename stays within that block. I still need to check that nothing later in the method reads `shp2`.

In the frame code, `size.Width` and `size.Height` are cast to float before being passed to `AddShape`, and again before the points conversion. The comment gives these device sizes in pixels, so `size` is probably an integer size or already a float. In either case the conversion to float is implicit. `size.Width * 72.0f / gr.DpiX` also evaluates in float exactly as the cast version does, so the casts can go. If `size` turns out to be double-based, removing them would not compile, so I'll confirm its type first. No behaviour should change. A check that the frame still comes out at 768 x 525 points for a 1024 x 700 size at 96 DPI, and that the pasted copy keeps the new name and the source position, would pin that down.